Starting a run from the form has two problems. If the limit box is empty or holds something that is not a number, the start fails. And when starting throws, the button and the category picker stay disabled, leaving the form stuck. A bad or empty limit should fall back to the last limit used. A failed start should hand the controls back.

Today the start handler disables BtnProses, sets step = 3 and copies Category.Text into Session. It then calls Convert.ToInt32 on LimitResults.Text. An empty or non-numeric value therefore throws. The catch block logs the step and the message, but nothing re-enables the controls. A throw anywhere in that try leaves the button and the category box locked. Rather than rejecting bad input with a dialog, I want to fall back on Session.TargetLimit. I check the text with StringHelper.IsNumber before converting, and if it fails I write the previous limit back into the box. That way the user can see which value was used. For the lockup, I call Finishing() from the catch so one path restores the controls. This probably also clears the processing state. I still need to check that Finishing is safe to call when the run never got going.

Tests should pin two things. First, an empty box followed by Enter starts the run, and the box then shows the last limit, 10. Second, a start that throws leaves IsProcessing false and re-enables BtnProses and Category.